The four small file-persistence helpers in the Data class use local variable names that say nothing useful. The writers are called `sequipment`, a name tied to equipment, even though they write any string to any path under the persistent Data folder. The readers use `streader` and `strings`, although only one line is read. These names mislead anyone reading or reusing the helpers. I want the locals renamed to describe what they are, a writer, a reader and the line read, with behaviour, file locations and return values left exactly as they are.

Each of the two write helpers opens a StreamWriter over a FileStream in FileMode.Create at Application.persistentDataPath + "/Data/" + path. It writes `information`, calls Close, then Dispose, all inside a try. Each of the two read helpers first checks File.Exists on the same path. If the file is there, it opens a StreamReader in FileMode.Open, reads a single line with ReadLine, closes and disposes the reader, and returns that line. Otherwise it falls into the else branch. The locals are named `sequipment`, `streader` and `strings`. `sequipment` is a name tied to equipment, and `strings` suggests a collection when it holds one line.

I'm limiting this to a rename: `writer`, `reader` and `line`. The code suggests bigger cleanups, such as wrapping the streams in using blocks, dropping the redundant Dispose after Close, merging the duplicated pairs into one method, or replacing the whole thing with File.WriteAllText and File.ReadAllLines. Those would change structure or behaviour in a file this large. The duplicated helpers probably serve different callers, so merging them needs its own look. I'm also leaving the Chinese comments alone, even though they still mention weapons and equipment, because they are outside the scope of this rename.

These are locals, so nothing outside the methods refers to them. No call sites need updating, and the method signatures stay the same. I just need every occurrence in each method renamed consistently so it still compiles, and I have to make sure `reader` or `line` doesn't shadow or clash with any field of the same name in Data. That still needs a check. A test would round-trip a string through a write helper and its read helper and assert that the first line comes back unchanged. It would also assert that reading a missing file still takes the else path as before.